In the PayAtTableECR form, the four A–D buttons under the Departments group are called btnDeptPrefixA through btnDeptPrefixD, and so are their click handlers. They have nothing to do with prefixes. Each one loads a canned department setup into the tree. The names mislead anyone reading the form code or writing UI tests, because the tests find controls by these name strings. The buttons, their handlers and the names the tests use should describe what they really do, which is load preset department configurations. Their behaviour, layout and captions should stay exactly as they are.

Right now the designer file declares four Button fields, btnDeptPrefixA to btnDeptPrefixD. Each one sits at y=427 inside groupBox1, the group captioned "Departments", with TabIndex 22 to 25 and a caption of "A" to "D". Each Click is wired to a btnDeptPrefixX_Click handler in the form code. Those handlers do nothing except call SetupDepartments with 1, 2, 3 or 4. That method fills treeDepartments and then expands it. The UI test DepartmentPresetsFillTheTree clicks these buttons by name and checks the node counts. For example, B gives four top-level nodes with "Outside seating (out)" second, C gives a single "Restaurant (d1)", and D empties the tree.

The problem is only the name. "Prefix" suggests something is prepended to a department id or label. What the buttons actually do is choose one of four preset configurations, and the test is already called DepartmentPresetsFillTheTree. "Preset" matches that test and matches what SetupDepartments does with its argument, so I'll use btnDeptPresetA to btnDeptPresetD.

I could leave the field names alone and only rename the handlers, or add tooltips. Neither fixes the real confusion, because the test finds controls through the Name string, and that string is where the misleading word shows up. I also considered replacing the four buttons and four handlers with one shared handler that reads the preset number from Tag. That changes behaviour and wiring, which is more than this task asks for, so I'm doing a straight rename. Location, Size, Margin, TabIndex, Text and UseVisualStyleBackColor all stay the same, so the form looks and tabs exactly as before.

Each button appears in several places that have to change together: the construction in InitializeComponent, the groupBox1.Controls.Add calls, the property block along with its comment header, the Name string, the Click event wiring, and the private field declaration at the bottom. The Name string matters most. The compiler won't catch a stale "btnDeptPrefixB" there, and the test looks controls up by that string, so a mismatch would only show up when a lookup fails at runtime. The handler methods in the form code have to be renamed in the same step, or the EventHandler construction won't compile.

Other places probably refer to the old names too. Any .resx entries keyed by control name would need updating, though these buttons likely have none since their properties are all set in code. Plain-text searches elsewhere in the solution for btnDeptPrefix could also still need the new name. I'll grep the whole solution for "btnDeptPrefix" before finishing so that no string lookup keeps the old name.

The test then only needs its four Click calls switched to the new names while every assertion stays the same. That pins down two things: the renamed buttons can still be found by Name, and each one still triggers the same SetupDepartments preset. If the Click wiring were dropped or pointed at the wrong handler, the node-count and FetchDepartments assertions would catch most cases, but A pointed at B's handler would still pass, since both presets give four top-level nodes.